XISquare declares two separate loop index variables, mresSq and mre, and each is used in only one of the two branches that unpack the FFT result array f into z.V. Having two names for the same role makes the function harder to read and maintain. Please have it use a single index variable instead, with no change to its output.

In XISquare, the branch for mud < 2 walks f two entries per output word, combining f[k+1] * MultiID.baseMr with f[k]. The final else branch walks four entries per word, using the factors 1000000, 10000 and 100. These two loops are alternatives under the if/else chain, so their counters are never live together. Today one counter is called mresSq and the other mre, and neither is used anywhere else that I can find in the function. I plan to merge them into one local, mres, and change the declaration from "mresSq, mre" to "mres". I will keep the two loops separate rather than factor them into a shared helper. They differ in stride and in the weights they apply, so a helper would add parameters and make the code less clear for very little gain.

The new loops must do exactly what the old ones do. Each still resets the index to 0 in its initializer and still advances by 2 or 4. The trailing check that drops a zero top word when z.V[tmn - 1] == 0 stays unchanged. I should search the rest of XISquare for any leftover reference to the old names. A regression test should square values large enough to reach both the mud < 2 path and the four-digit path, then compare the results with the output from before the edit.